Progressive JPEG output is broken when an AC refinement scan builds up a long run of correction bits before the next newly significant coefficient or the EOB. A block can carry up to 63 such bits, but the encoder packs them into one integer and emits them in a single bit-writer call. That loses or garbles bits once the count goes past what one call or one int can hold. Highly detailed or high-quality images then produce refinement scans that decode wrongly. All pending correction bits should be written out intact and in order, however many there are.

In the AC refinement pass, for each coefficient that is already significant (magnitude greater than 1), the current code appends its low bit by shifting bitBuffer left and or-ing in magnitude & 1, and counts it in pendingBits. When a ZRL is emitted, a new coefficient becomes significant, or the block ends with an EOB, it flushes everything with one writer.WriteBits(bitBuffer, pendingBits). The problem is capacity. bitBuffer is an int, so after more than 31 or 32 shifts the oldest bits fall off the top. WriteBits itself probably has a per-call bit limit smaller than that, which I still need to confirm in JpegBitWriter. With up to 63 correction bits in one block, both limits can be hit.

I'll keep each correction bit as its own byte in a 64-entry stackalloc'd span, indexed by pendingBits, and flush through a small helper that writes them one bit at a time, in order. I considered a long accumulator or splitting into chunks, but a long still depends on the writer's per-call width. Per-bit writes are simple and plainly correct, and the cost is small next to Huffman coding. The span lives for the whole coefficient loop, and resetting pendingBits to 0 is enough to clear it, so the explicit bitBuffer = 0 resets go away. 64 entries covers indices 1 through 63, so the buffer cannot overflow.

The flush points and their order stay as they are: correction bits follow the ZRL code, follow the sign bit of a new coefficient, and follow the EOB code. A test should encode a block with many already-significant coefficients, more than 32 refinement bits before a terminating symbol, then decode the progressive file and compare coefficients against the sequential result. It should also check a case with a ZRL in the middle, so that bits are flushed partway through the block.